On the feeder curves page, the curve picker misbehaves in two ways. Each time the page appears, another full set of "Curve N" labels is added to the picker, so after a few visits it lists the curves several times over. Also, when the number of curves changes, the picker jumps back to curve 1 but the model, switch and list stay on the old curve. The picker should always show exactly one set of labels, and whatever it shows as selected should be the curve everything else is displaying.

In NumberOfChangedHandler I detach CurveSelection_SelectedIndexChanged, clear the items, refill them, set SelectedIndex to 0, and only then reattach the handler. Detaching stops the clear from firing a change for index -1, which is the intent. But because index 0 is also set while the handler is off, the selection event never runs. The picker shows curve 1 while the model, switch and list probably stay on whatever curve was selected before. OnAppearing has the opposite problem. It never clears the items, so every appearance appends another set of labels. It does set SelectedIndex to 0 with the handler attached.

The smallest fix is to keep the detach/clear/refill pattern and move the reattach so it happens just before SelectedIndex is set to 0. Then exactly one selection event fires, for index 0. In OnAppearing I use the same sequence: detach, clear, refill, reattach, select 0. Both paths then rebuild the picker the same way. I am not firing the handler by hand or writing to the model directly, because the selection handler is already the single route by which a curve change reaches the model, switch and list. One edge case needs care. If the picker was already at index 0 before the clear, clearing probably resets it to -1, so setting 0 should still count as a change and raise the event. That is worth confirming on the target platform. If NbrOfControls is 0, setting index 0 on an empty picker needs a look.

OnAppearing subscribes to NumberOfchanged with +=. I should check that OnDisappearing unsubscribes, or repeated visits will stack handlers. Tests should pin down four things: after several appearances the picker has exactly NbrOfControls items; changing the count from a non-zero selection leaves both the picker and the model on curve 1; one selection event fires per rebuild; and no event fires for -1.